The fin plate equation classes in the EN1993_05 equations namespace spell out the full nomenclature enum type, EN1993_05_FinP_nomenclature_enum, every time they fetch a symbol's display name for the equation log. Each argument list repeats that long prefix several times, which makes the formula and its placeholder indices hard to read and check. We want these equation classes to refer to their nomenclature symbols in a short, uniform way. The logged equation text, the symbols chosen and the placeholder order must stay exactly as they are now.

In this equation class, the column wall tying resistance, both calls to AddEquationToLog build a string array. Its first six entries are formatting tokens. After those come the display names of the symbols, looked up through Nomenclature.DisplayName with fully qualified members such as EN1993_05_FinP_nomenclature_enum.m_DesignFinPColumnWallTyingResistance, M_plRdu, gamma_Mu, beta and eta. The values follow, formatted with ToSmartString. The first call is the branch that includes TimesFactor. The other is the plain else branch. They list the same symbols at shifted indices.

Nothing here is numerically wrong. The trouble is readability. The enum type name is longer than most of the formulas, so the trailing "// {n}" comments are the only practical way to match an argument to its placeholder. The same noise sits in the sibling classes: the beta_1/eta_1 variant of this tying equation, the eta_1 = h_p/d_c ratio, the beta_1 = (t_p + 2*s)/d_c ratio and the MbFted = M_cRd/z force. So I want one short name, Symbol, used the same way across all of them.

I could put a file-local using alias at the top of each file, or change the enum's declaration itself. The code already passes every member through Nomenclature.DisplayName, so the member names stay the same and only the qualifier changes. Where Symbol is declared still needs a look before I touch these files. If it is an alias, each file needs it in its using directives. If the enum itself is renamed, every other reference in the project has to move as well. I am deliberately not changing DisplayName or the argument layout. That would touch the formatting contract for all equations when the only goal is a shorter qualifier.

The risk is a slip while swapping qualifiers. The replacement has to keep the exact member names. That means beta and eta in this class, but beta_1 and eta_1 in its sibling, which uses the same formula text with the other parameters. The first call adds TimesFactor at {7}, which shifts every later index by one compared with the else branch. Each replacement has to stay in its slot so that the "// {n}" comments still hold. m_DesignFinPColumnWallTyingResistance is used in both files and must resolve to the same member in both.

A test should capture the logged equation string for this class in both branches, once with a TimesFactor that MustApplyTimesFactor accepts and once without. It should compare the output character for character with the current output, and do the same for the sibling equations. Comparing the actual symbol names in the log, not just checking that the code builds, will catch a beta and beta_1 mix-up.